In the iterative depth-first search over graph nodes, a boolean named only `flag` records whether the node on top of the stack still has an unvisited neighbour. The name says nothing about what it means, which makes the low-link traversal hard to follow. It should get a descriptive name with no change in behaviour.

The loop handles the node on top of the stack. It assigns `Low` and `Distance` on the first visit, then walks `Neighbors`. At the first unvisited neighbour it sets `Previous`, pushes that neighbour, clears the boolean and breaks. Otherwise it lowers `node.Low` to any smaller neighbour `Distance`. If the boolean was cleared it continues, and if not it pops the node. The boolean stays true only when the scan finds nothing left to push. That is why the name allNeighborsVisited fits it, and the `== false` check then reads as "some neighbour was pushed, come back later."

This is a rename only. The conditions, the break, the parent-edge skip and the order of the `Low` updates stay exactly as they are. The same cleanup has already been applied to the flag variables in the UI layout code. Existing tests on articulation points or bridges should pass unchanged, and a small graph with a cycle and a pendant vertex is a good case to check.